The step documentation for the Azure Blob Storage commands (list folders, list files, upload file, upload files) needs to describe the connector as an Azure Blob Storage connector. Readers of the generated descriptions need them to match the actual connector type.

Each Azure Blob Storage command builds its step description the same way. It names the container, adds a fixed text, calls Action.DataConnectorDefinition.GenerateDocumentation with the description, project, shared data connectors and module parameters, and then adds a closing text. That call passes nothing about which connector type is expected. So the shared-connector documentation is probably resolved or worded generically rather than for Azure Blob Storage. I plan to use a generic overload, GenerateDocumentation<AzureBlobStorageDataConnector>, that carries the concrete connector type at the call site. I prefer that to adding a parameter or branching inside each command, and the arguments themselves stay the same. I still need to check that this overload exists on the definition type and handles a shared connector that is not of that type.

The same line appears in ListFolders, ListFiles, UploadFile and UploadFiles, so all four change together. A test should render each command's description with a shared Azure Blob Storage connector and pin the connector text between the two fixed sentences. It should cover both the default and the explicit container.